The generated protobuf serializers for our PBMessage types do not build against the protobuf-net library the project uses. Every varint field header, and the packed-list reads, name a wire-type enum member that this library version probably does not define. As a result, nothing that touches these messages compiles. I want all of these serializers, across every partial file, to compile again. They must produce exactly the same bytes on the wire as intended, so client and server stay compatible and existing messages such as the role, currency, skill, zodiac and chat payloads keep decoding as before.

Today each hand-emitted Write method in these partial MProtoBufSerializer classes writes a field header for scalar int and long fields with WriteFieldHeader(n, WireType.Varint, dest), then calls WriteInt32 or WriteInt64. The packed-list branch of the reader loops on ProtoReader.HasSubValue(WireType.Varint, source). This happens, for example, for disable_skill on PBOtherRoleSimpInfo and the long id lists elsewhere. The logic around these calls is fine: the default-skipping for fields like guild_money, jobId and owerId, the sub-item framing for buffs and enmity, and the unpacked repeated headers. The trouble is the enum member name itself.

In the protobuf-net version this project compiles against, the varint wire type is probably spelled Variant, the library's long-standing name for wire type 0. Varint is probably not available there. Each reference therefore fails to resolve, and one unresolved member in a partial class breaks the whole serializer type. That is why the failure shows up as "nothing builds", not as one broken message.

I can't add a Varint member to the library's WireType enum, and a using alias only renames types, not enum members. One option is to move to a library release that accepts Varint, but that is a much larger change with its own behavioral risk across the whole serializer surface. The smallest correct fix is to reference WireType.Variant everywhere the generated code currently says Varint. Both names denote wire type 0, so the header bytes stay the same. For field 1 that is still (1<<3)|0 = 0x08, matching the comment that describes 08 03 08 05, and for field 2 it is 0x10, matching the comment that describes 0x10 0x00.

The references come in several forms: fully qualified global::ProtoBuf.WireType.Varint, ProtoBuf.WireType.Varint inside HasSubValue, and the bare WireType.Varint where ProtoBuf is imported. A search has to catch all three. It also has to cover every partial file of MProtoBufSerializer, not just the one with PBOtherRoleSimpInfo and the currency message. The chat, zodiac and skill serializers need the same fix. I'll leave the explanatory comments that talk about "varint" encoding alone, because they describe the encoding, not the identifier. The Fixed32, Fixed64 and String wire types, if used anywhere, need a quick check that their names resolve too. I'll also probably confirm nothing else refers to Varint, such as reader-side switch cases keyed on wire type.

The edge cases all rest on the wire format being untouched. Negative ints still go through WriteInt32 as sign-extended varints, so -1 stays ten bytes, as the comments state, and 300 still takes two. Fields that skip their default still omit the header entirely. Always-present fields such as gold, guid, level and modelId still write zero explicitly. An empty packed block still adds no values. None of this should shift, and the goal is a pure rename of the referenced member.

A test should first confirm the serializer assembly compiles. After that, it should pin down exact bytes. The skills message with id 300 should encode its id field as 0x08 0xAC 0x02. A repeated int list [3, 5] on field 1 should give 08 03 08 05. A zero today_score should still emit 0x10 0x00. A zero guild_money should emit nothing for field 7. A round-trip of PBOtherRoleSimpInfo should include an unpacked disable_skill list, a negative int, and a zero owerId, which must come back as the freshly created default.